The test suite logs on as the seeded administrator and opens the AdminForm in more than one place. The AdminForm tests and the NewMemberFOrm tests each spell out the same logon, open and close sequence. Other test classes need to share this sequence so that it lives in one place and closes the forms the same way everywhere.

Right now AdminFormTests has a private static OnAdminForm. It creates a Logon inside a using block and shows it. It calls Ui.LogOn with "admin"/"admin", runs the test, and closes the AdminForm in a finally block. The NewMemberFOrm tests repeat the same logon steps inline. There, admin.Close() sits in the same finally block as form.Close(), so if form.Close() throws, the admin form is never closed. I'm moving the helper into the shared Ui class as a public static method. Ui already holds LogOn, Edit and the other UI helpers, so this is the natural home, and a base class is not needed.

AdminFormTests then calls Ui.OnAdminForm and drops its System and System.Collections.Generic usings. OnNewMemberForm wraps its own body in Ui.OnAdminForm. Its finally block then closes only the new-member form, and the admin form closes in the outer finally, even when the test throws. The existing AdminForm tests should still pass unchanged. No separate test is needed for the helper itself.